The level-select screen has one shared "skip level" button that sits outside the level tiles. After one video-unlock, tapping skip a second time does nothing, so players cannot keep skipping ahead. Each level tile should have its own skip button. It should show on the next locked level and unlock that level after the video succeeds. Once every level is unlocked, no skip button should show.

Right now the scene builder creates a single Btn_SkipLevel under the levels container and wires it to MenuManager.VideoSucces_UnlockLevel. The tests show that a second tap after a wait finds no button, so unlocking stops at 16. I want the button on each tile instead. The tile builder that already sets Stars, LevelIcon and LockIcon on LevelDetails should also create a Btn_SkipLevel child and store it in a new Btn_Skip field. Then, in place of the single wiring, I loop over ls.LevelsObjs and hook each tile's Btn_Skip to the same handler. I still need to check that LevelsObjs is filled before that wiring runs. The show/hide rule also needs a look: only the first locked tile should have its skip button active.

The test should pin these down. After two skip taps, Unlckd_Levels is 17. Tile 17 shows neither its lock nor its skip button. Tile 18's skip button is active. Once 30 levels are unlocked, a further skip tap should log "no button for MenuManager.VideoSucces_UnlockLevel". Because every tile's button now has the same name, the scene summary would repeat the entry many times, so its button list should be deduplicated.